When a purchase is delivered, whether from the shop, an offer, roulette or a chest, nothing signals that the inventory changed, so it is not saved right away. Hitting a resource has no event either. Deliveries should be announced so autosave picks them up, and resource hits should be announced so other systems can react.

WorldEvents is the base class of game events and raises them through static methods, for example AttackUniqueObject and EventClaimQuest. It has nothing for a generic resource hit, for the end of an item purchase, or for a delivered offer. The new shared BuyHelper.Buy hands out items, currency and pets in one place, so that is where a single "purchase granted" event belongs. Autosave can listen for it and write the inventory. I am adding thin wrappers for AttackResource, BuyItemEnd and OfferBuy that follow the existing Raise(new EventX()) pattern. Each event class needs a parameterless constructor. I am not calling save directly from the buy code, because that would couple purchase logic to persistence.

The building types now live in the Survival.Building namespace. This file therefore needs that using directive, and so does EventBuildingSpawn. The event classes themselves still have to be written, and some subscriber, probably AutoSave, has to listen for EventOfferBuy. A test should confirm that calling BuyHelper.Buy raises the event exactly once, even when the items, moneys and pets arrays are all empty.